UPS address validation misbehaves when the configured endpoint and the request mode don't line up. With the plain XML (non-SOAP) mode and an XAV endpoint configured, the AddressValidationRequest goes to the XAV URL and fails. In SOAP mode, candidate match fields are not read from the response in some cases. Non-SOAP requests should reach the matching AV endpoint, and SOAP candidates should always be readable.

Before writing the request start, the code already maps the known UPS test and production AV URLs to their XAV counterparts in the branch that handles SOAP. Nothing maps in the other direction. So a non-SOAP caller who configured an XAV URL gets an AddressValidationRequest body posted to the XAV service. I'll add an else branch, taken only when useSoap is false, that compares credentials.T() to the two known XAV URLs and sets the matching AV URL through credentials.g. Any other custom URL stays as it is, the same as the existing forward mapping. I'm not adding a general string rewrite because that could change URLs I don't recognise.

In GetMatchField, the whole lookup only runs when R(address.k()) != 0. What that check means is unclear. It gates the SOAP path too, even though the SOAP path reads the Candidate element by index. I'll let useSoap bypass the gate and keep the non-SOAP behaviour the same. Tests should cover both URL directions for test and production, an unknown URL left alone, and SOAP candidate fields read when R(address.k()) is zero.